The native handle type that several helpers and dispose paths work on has an opaque name, and so do the helpers built around it, which allocate, swap, release and pass through these handles. A second handle type used for 2D B-spline curve arrays has the same problem. Readers cannot tell which OpenCASCADE object a handle refers to without tracing its uses, and that makes the handle plumbing slow to review and easy to misuse. Both handle types and the helpers should have names that say what they refer to. Runtime behaviour must not change.

The helpers in this part of Module1 already do clear, small jobs. AllocatePfArray reallocates a block of theSize slots at theSize << 2 bytes and ignores its first argument. SwapPf exchanges the 4-byte contents of two handle slots without touching reference counts and returns the first pointer. ReleasePfRange calls aovt on each entry in [theFrom, theTo), guarded by theFrom < theTo. Its pointer step, sizeof(handle)/sizeof(handle), is one element. PassThroughPf just returns its argument. What hides their purpose is the type name NativePfHandle and the "Pf" suffix, which name no OpenCASCADE class. I want the type and the helpers named for the adaptor-3d-curve handle instead. The other handle type, NativeFmHandle, should be named for the Geom2d B-spline curve handle that its array helpers manage.

I am renaming the types at their definitions rather than adding a per-file using alias. An alias would leave the old name as the real type in signatures, error messages and every other file. Renaming the helpers at the same time keeps each name consistent with its parameter types. Calls with an odd name, such as aovt, bpiv and bbvi, are left as they are. What they mean is unclear, and renaming them belongs to separate work.

Behaviour has to stay identical, so I am only changing identifiers and cast targets, not expressions. That means the size shift, the empty-or-reversed range guard and the swap stay as they are. Every cast site has to follow the type rename. That includes the dispose paths of the LProp3d_CLProps and GeomLib_CheckCurveOnSurface wrappers, which pass their instance to aovt. It also includes the DestroyNativeHandle calls in ReleaseCheckCurveHandle and in the slot loop. The bbvi/bbvj/bbvk/chsl/bbvm family also moves to the new B-spline handle name. Callers of the four renamed helpers probably live in other files, and I still need to look through them. The compiler will flag any I miss.

A clean build is the main check. Beyond that, tests should pin down the unchanged behaviour. Allocation for 10 slots should request 40 bytes. A swap should exchange the slots and leave reference counts alone. A release over an empty or reversed range should call nothing. A release over a non-empty range should call aovt exactly theTo − theFrom times.